Several list-filling methods in the Dalnoro UI modules use vague local names like `num`, `flag`, `list` and `obj`. Readers cannot tell what they count or hold. Rename them so each name says its role, with no change in behaviour.

In this method the loop walks `sharedInfo.list`. For each entry whose `id` matches `levelDef.id`, it fills `_itemList[num]` and bumps `num`, and it stops filling once `num` reaches `_itemList.Count`. So `num` is really the number of strategy items shown so far, and it is also the index of the next free slot. I'm renaming it `shownCount` here. The same pattern appears in the room user list, the fight formation refresh and the first-prize icon list, where the counter also marks where hiding starts. In the skin disposal code I'm renaming `flag` to `showWarn`, `list` to `returnList` and `obj` to `itemPrefab`.

This must stay a pure rename. Every comparison, bound and increment stays the same, and so do the comments that explain the logic, such as the note about `i` versus the counter in `RefreshFight`. I'm not restructuring the loops, even though the counter pattern repeats across files. A test should confirm that the shown and hidden items and the `_index` reposition behaviour are the same as before.